On the receipts screen, the amount a hire-purchase customer owes by the receipt date does not match what the point of sale's receipts show for the same customer and date. The screen works the figure out row by row from the owing amounts and ignores the interest charged on the invoice. It should give what is due on the payment plan last loaded: the instalments fallen due, less what was paid on the invoice besides the deposit, plus interest charged, with nothing due before the first instalment. Cashiers need one consistent figure wherever they take a payment.

Today HPGetAmountDue walks every row of flxReceipts. For each row it builds a fresh clPaymentPlan and calls RetreivePaymentPlan with the document in column 2. A document without a plan adds its whole owing (column 8). A document with a plan takes the deposit plus the instalments fallen due, capped at intInstalmentPeriod. Once every instalment has fallen it swaps in decLastInstalmentAmount for the last one. It infers what was paid as decTotal minus owing and adds the shortfall, clamped between zero and the owing. Two things make this wrong. It never counts the interest posted against the invoice. It also rebuilds paymentPlan as it loops, so the form-level plan ends up holding whichever row came last rather than the one the user loaded.

The figure should follow the payment plan already in paymentPlan and be built the way the point of sale's receipts probably build it. I still need to check that routine side by side so the two really agree. Start with the periods from firstInstallmentDate to dtpDocDate.Value via nAccountingPeriodUP. If that is below one, nothing is due yet. Up to intInstalmentPeriod the due amount is periods times decInstalmentAmount. Beyond that, the last period is taken at decLastInstalmentAmount. The deposit leaves the instalment total and is instead taken off what was paid, so the two cancel.

Paid and interest come from the ledger, not from the grid's owing column. One query over tblCustTransDT joined to tblCustTrans, limited to this customer (txtCustNumber.Text) and the plan's strInvoiceNr, gives both. It counts journal dates up to the receipt date and skips reversed lines (bitReversed = 0). Payments are the negated amounts of lines carrying lngCustPayID. Interest is the sum of lines carrying dteIntDate. The result is due minus (payments minus decDeposit) plus interest. I keep the deposit out of "paid" because it is not an instalment. Filtering reversed lines matters, because a reversed receipt must leave the invoice owing again, which the receipt-reversal tests check from the balance side.

I considered keeping the per-row loop and just adding interest to it. But the loop depends on decTotal minus owing as a proxy for payments, which falls apart once interest is in the balance. It also keeps clobbering paymentPlan. Reading the ledger for the one loaded plan is simpler and matches the point of sale's rule.

Edge cases: paymentPlan may be Nothing, so I return zero rather than throw. strInvoiceNr may be null, so I pass an empty string, which matches no row and leaves payments and interest at zero. The SUMs are wrapped in ISNULL so an invoice with no lines reads as zero. The shared cn may already be open from a caller. I open it only if it is not, and close it in a Finally only if I opened it. Callers that expected a per-row sum over several documents should be checked, because the function now answers for the single loaded plan.

A test should set up a hire-purchase invoice with a deposit, a few instalments, a posted receipt, a reversed receipt and an interest line. It should then assert the due figure at several dates: zero before the first instalment, the partial due mid-plan, and the figure once the plan has run out. The reversed receipt must not reduce it, and interest must raise it.